A UnityFont component with no font assigned is not handled: measuring text on it should return a zero size, not fail. A font assigned after the component is created should also get the texture-rebuild hook. Without it, text measured or printed with that font can go stale when Unity rebuilds the font texture.

UnityFont probably wires up the font's textureRebuildCallback only once, in a lifecycle method such as Awake or OnEnable. When the component is added to a GameObject before anyone sets its font, that hook runs against a null font and never runs again. CalculatePrintedSize then probably reaches into the font without a null check. So an unset component likely throws, and a font assigned later never gets its rebuild notification.

I'll make CalculatePrintedSize return Vector2.zero when there is no font. I'll also make sure the callback is registered for the current font whenever the component actually uses it, not only at enable time. The test sets font by plain assignment, which in C# could be either a field or a property setter, so I can't rely on a setter to do the hooking. Checking lazily at the point of use covers both field assignment and late setup.

Swapping one font for another should not leave the old font holding our handler. Repeated calls should not stack duplicate handlers, so I'll track which font is currently hooked. The test should pin down two things: a null font yields a zero size, and measuring after assigning a font leaves textureRebuildCallback non-null.